Several local variables in the path utilities carry names that say nothing, or the wrong thing, about what they hold. In relative-path building, the file-name extraction routine and the invalid-character stripping loop, the names are `tmp`, `resext`, `fwdExt` and `sch`. Anyone reading these routines has to work out from context that they hold a count of parent steps, a separator array, a separator position and a removed character. I want these locals renamed so the code explains itself. No behaviour, output or public surface should change.

Three spots are hard to read. In relative-path building, `tmp` holds `baseMatch.Count - count`. That is the number of base elements left after the common prefix, so it is the number of parent-directory steps to emit, as the comment above it says. In the file-name routine, `resext` and `fwdExt` look like they belong to extension handling. In fact they are the policy's directory separators copied into a char array and the index of the last separator found with `LastIndexOfAny`. In the invalid-char loop, `sch` is each character from `policy.InvalidChars` that gets stripped from `src`.

I'll rename them to `upCount`, `separators`, `lastSeparator` and `invalidChar`. That lines each name up with the comments and with what the code does. I could pull the separator lookup into a helper, since the same copy-to-array step probably appears elsewhere, but that changes structure, not just names. It also needs checking against the other routines first, so I'm keeping this to pure renames.

Every use stays the same: the `0 < upCount` guard, the `upCount - 1` repeat count, the `lastSeparator < 0` early return and the `Substring(lastSeparator + 1)`. Because the renamed names are locals, nothing outside these methods is affected. Existing tests should pass unchanged. If coverage is thin, worth pinning down are: the base "a/b/c" and target "a/x" case from the comment, giving two up-steps before "x"; a file name with no separator returning the input as is; and invalid characters being removed before root parsing.